The excuse-type lookup list still loads through the old static excuse-type service and its pagination-parameter and paged-result types. The rest of the app is moving to the injected ESS backend service, which has its own search and paging models and its own command type. This collection and its sibling lookup lists (benefits, countries, grievance destinations and others) need to load from that backend. Refresh, load-more, search filtering and the empty-state flag must keep working, so the lookup pickers keep behaving as they do today after the migration.

Today ExcuseTypeCollection derives from a single-parameter BaseCollection<ExcuseTypeWrapper> and has a parameterless constructor. FetchData calls the static ExcuseTypeService.GetListAsync with an ExcuseTypeListPaginationParameters. That object carries a zero-based PageIndex, PageSize, SearchString, a descending sort on Created and WithRelationships. The reply's Data, PageIndex, TotalPages and TotalRecords drive everything else. Refresh resets PageIndex to 0, TotalPages to 1 and TotalRecords to 0, which makes the load-more guard (PageIndex + 1) < TotalPages false until real values arrive. Load-more increments PageIndex before it builds the next request.

The need comes from the backend switch. Those request and result types are going away, and the data now comes from IEssService, which returns models such as ExcuseTypeModel. So the collection takes the service through its constructor and keeps it in a field. It moves to the two-parameter BaseCollection<ExcuseTypeWrapper, ExcuseTypeModel>, so Result is typed over the new model. Result's paging shape also changes: PageNumber counts from 1, TotalResultsCount replaces TotalRecords, PageCount replaces TotalPages, and Results replaces Data. The command type changes to the one in NorneVex.Helpers.Commands, so the call becomes NotifyCanExecuteChanged in place of OnCanExecuteChanged.

GetExcuseTypes takes no paging arguments, so I wrap its reply with OnePage to present it as a single page. That keeps the existing null checks and the Result assignment unchanged. A null reply still marks HasNoItem, and so does null Results. Result is only replaced once both checks pass. I still build a SearchModel with PageNumber, PageSize and Keyword, the same way the sibling collections do. But the service call does not consume it right now, so the keyword filtering that the wrapper loop already does on SearchString is what actually narrows the list. The old request also asked for descending order by Created. Nothing in the new request expresses an order, so whether the doc comment's "newest first" still holds depends on what the service returns. That needs a look.

The guard needs care because of the shift from zero-based to one-based paging. The equivalent condition is PageNumber < PageCount. On refresh I set PageNumber to 1 and TotalResultsCount to 0. PageCount is probably derived from the total count and the page size, so it should be 0 then, and 1 < 0 keeps load-more off until the fetch lands. I no longer assign a page total directly. With OnePage, PageNumber should equal PageCount after a successful load, so load-more should never fire against a source that has only one page. I also drop the TotalPages!.Value dereference, because PageCount is used directly.

The same change has to land in the other lookup collections, BenefitCollection, CountryCollection, GrievanceDestinationCollection and the rest, each with its own model type. Whoever constructs these collections now has to pass the service in. The using directives change from the old Extensions, Services and ClientRequestParameters namespaces to the Core interfaces, Shared, Shared.Models and Helpers.Commands namespaces.

A test should use a fake service. When it returns null or null Results, HasNoItem becomes true and Result stays unchanged. When it returns items, they are wrapped, filtered by SearchString when one is set, and marked with the null details command. After a refresh, Items are not duplicated. Load-more's condition is false right after the reset and after a single-page load, so the fetch is never repeated.